The geodesy helpers that build a local tangent frame, LatLonToTagentFrame and WorldToTangentFrame, take their result matrix by ref even though they only ever write it. Every camera has to pass an existing matrix just to receive the frame. The result should be declared as a pure output, and all callers, including this camera's Update and Activate, should compile and behave exactly as before.

In this camera, Update advances distance toward targetDistance and builds tangentFrame over the aircraft's latitude and longitude, which it converts to radians. It then uses tangentFrame.Translation and tangentFrame.Forward to set the view matrix. Activate builds the same frame at latitude and longitude zero until the next Update moves it. Both calls pass tangentFrame by ref, but the helper never reads the incoming value. The ref only hides that the helper writes the matrix.

I am declaring the matrix parameter as out in Geodesy. That makes the call state that the value is produced, and the compiler then checks that the method assigns it on every path. The Geodesy bodies still need a look to confirm they do. C# requires the modifier at the call site to match, so every caller has to move from ref to out at once. That covers this camera, the other camera, and the Core camera code that calls both helpers. The pos argument to WorldToTangentFrame stays ref because it is a real input. Passing the tangentFrame field as out is legal. The MatrixD.Identity initialisation before one call becomes redundant, but it does no harm. A test should pin down that the frame built at a fixed latitude, longitude and distance is the same as before the change.